In the train's coach allocation, the running total of coaches given to the non-dominant coach types has a misspelled name that calls it a percentage, though it holds coach counts. That misleads anyone reading the allocation logic. The name should say what it holds, with behaviour unchanged.

The allocation loop reads each type's percentage from `CoachData` and works out a rounded-down coach count per type in `value[i]`. Any non-largest type that would get none is bumped to one. The variable `remain_parcentage` adds up those `value[i]` entries, which are coach counts, not percentages. It is then subtracted from `no_of_compartments` so the largest type takes the rest. So the name is both misspelled and wrong about its units. That is exactly what trips a reader up at the line the comment warns can go zero or negative.

I'll rename it to `others_count` at its declaration, where it is accumulated, and at the subtraction. It is a local, so nothing outside the method depends on it. The arithmetic stays identical. A test should confirm the allocation is unchanged, for example that 10 coaches at 70/20/10 still gives 7, 2 and 1, as the comment above the loop says.